Floating hot-spot fatigue results have no test of the upload package they produce. Only the element screening report for floating structures is checked. Nothing confirms that a multidirectional hot-spot run yields a Sesam Insight zip containing the structure file, its mesh and the report. Nothing checks that the report holds one result per hot spot, valued by the largest damage across plate sides, with each side's damage sector shown in its table. I want that behaviour pinned down so regressions in the hot-spot path of the floating upload are caught.

The test class has one floating case, ElementScreeningDamageIsPackedAsAViewerFileOfTheModel. It builds the structure file inline from GNODE and other cards: three nodes and a triangular shell, element 20. Then it runs the package creator and checks the side damages in the viewer file. The hot-spot report type, FloatingFlsReportType.HotSpotMultiDirectional, goes through PrepareUploadPackage too, but no test exercises it. Whatever it puts in the zip is unchecked.

A hot-spot package still needs a structure file, so the second test needs the same model. Rather than copy the card table, I'll move the model-writing code into a private WriteModel method. The existing test will call it first and keep the rest of its body unchanged. That keeps both tests on the same three-node, one-shell model. I'm not adding a shared fixture in the constructor because the class already owns a temporary folder and its disposal. A constructor fixture would also write the model for tests that don't want it.

The hot-spot path also reads the hot-spot model named in ProjectSettings.SesamCoreHotSpotModelFile. I'll serialize a SifHotSpotModelJson with a minimal header and one hot spot, "HS1", at check point 1, and save it as hotspots.json in the folder. That needs the MELVENIX.Sesam.Sif.Json namespace. Opening the resulting SesamInsight.zip needs System.IO.Compression. The rows are two FatigueDamageResultModel entries for that hot spot: "-z-side" Parallel at 0.04 and "+z-side" Perpendicular at 0.11. Having two sides with different damages and different dominating types lets the test tell "largest" from "first", though not from "last", since the larger damage is on the last row. It also checks that the damage sector comes from each row's own DominatingDamageType.

The test asserts several things. The result succeeds, and its messages are joined into the failure text so a failure is readable. The zip holds exactly model.SIN, model_mesh.vtfx and properties-input/Hot-Spot-Plate-Multidirectional-Fatigue.json. The report's results array has a single entry whose value is 0.11. Its table columns are "Plate Side", "Damage Sector" and "Damage". Its rows read "-z-side Parallel 0.04" and "+z-side Perpendicular 0.11", in input order. I'm encoding these names and the mesh file name as the intended contract. I still need to check that the hot-spot packaging really produces them, and adjust the test if the real entry names differ.

There are some edge cases. Zip entry names may use backslashes depending on how they were added, so I'll normalise '\\' to '/' before comparing. I'll sort the names with an ordinal comparer so the check doesn't depend on the order entries were written. Table cells may be numbers or strings in the JSON. Flattening each row with ToString on every element and joining with spaces avoids depending on cell types. I need to confirm 0.04 and 0.11 round-trip to exactly those strings. The hot spot's coordinates only set X = 2, which probably matches node 2 of the model. Whether the packaging needs the hot spot to sit on the mesh is something I still need to check.

No production code changes with this. If the new test fails, that points at the hot-spot packaging rather than the test scaffolding, since the model setup is shared with the screening test.